In the bank reconciliation summary export, the method that sets the output values crams three assignments, tcFileName, tcSegregation and tcTaskStatus, onto one line. This is hard to read, review and step through in a debugger. It should be laid out one statement per line, with behaviour unchanged.

The method runs a query against ledger joined with ldbankaccount. It keeps uncleared entries up to the transaction date and orders them by oowncode and dtoftran. It writes the result through WriteDatFile to a file named BankRecoSummary_ plus getFileName() plus ".txt". Then, on a single line, it sets tcFileName to loFile.Path, clears tcSegregation, and sets tcTaskStatus to "99~" followed by loFile.Records. Packing three statements onto one line makes it easy to miss one when reading. It also prevents setting a breakpoint on an individual assignment.

I am only splitting these into three separate statements, in the same order and with the same values. The assignments don't depend on each other, so nothing else needs to change. There is no new logic to test. At most, a check should confirm that the returned file path, the empty segregation and the "99~" status with the record count are all still produced.